The RFNM view model can crash in three places. The input configuration is fetched on a background thread, and its callback ticks the end-device boxes. That callback can run before the end-device collections exist. Submitting the inputs before the configuration has loaded dereferences null. Replacing an RFNM with no old manager selected also dereferences null. These operations should quietly do nothing, or wait for the data, instead of throwing.

The constructor starts a thread running OnWindowLoaded before it creates MainInput1EndDevices and MainInput2EndDevices and fills them from the linked devices. The comment says the callback, GetInputConfiguration, ticks the end-device boxes. If that callback runs while the collections are still null or half built, it either throws or misses items. The fix I want is simply to start the thread after the loop that builds both collections, just before IsLoading1 is cleared. Then any callback sees complete lists. I would rather do that than add locking, because the collections are built once in the constructor and never need guarding again.

The submit path for inputs clears _inputConfig.MainInput1.enddevices and MainInput2.enddevices, then rebuilds them. The comment says this needs _inputConfig to have loaded, and it stays null until the request succeeds. So I add an early return when _inputConfig is null. A click before the load finishes, or after a failed load, should do nothing rather than throw.

The replace method reads SelectedOldRfnm.Id, and the comment says Switch can leave SelectedOldRfnm null. I return early there too, right after creating the details object. SubstituteRfnm already has a null check, and that stays as it is. Neither early return shows the user a message. Whether the UI should disable those commands instead still needs a look.

Tests should check that invoking replace with no old RFNM selected does not throw, and that submit with a null _inputConfig does not throw.